The Mecanim hero prototype test stops once the picked enemy has taken some damage. It never checks that the enemy actually dies: no corpse, no HP bar left behind, no target left on the hero. Death handling could regress without anyone noticing. The test should follow the fight through to the kill.

Today MecanimHeroMovesAndHitsThePickedEnemy picks Enemy1 with a mouse click and waits 3 seconds. It then asserts that Enemy1's yUnitAttribute HP is below 1000 while Enemy2 stays at 1000. That only proves the attack clip events land. It says nothing about what happens at zero HP, and that is where leftovers tend to appear: a lingering Enemy1HP bar, a corpse that is still pickable, or a stale target in yRangeSystem.

I'll extend the same scenario rather than write a new test, because the chase-and-hit setup is already in place. I'll poll with Game.Until until Enemy1HP is gone, with a generous 90-second limit because the number of hits to kill is unclear. Then I'll wait a second more for the death to settle. After that the test should pin three things: Enemy1's layer equals the "EnemyCorpse" layer, the hero's yRangeSystem.GetTarget() is null, and Engine.Errors stays empty. The "EnemyCorpse" layer has to exist in the project settings, and that still needs checking. I'll also update the comment above the test to say the enemy is hit until it dies.